The group-activation vote in VABActionGroups treats a binding's third value as an event name, but what actually excludes a binding from voting is any reason to skip it. The naming misleads readers. The code should say what it means, with unchanged behaviour.

ShouldActivateGroup walks the bindings and returns false as soon as it finds one whose third element is null and whose direction and state satisfy IsActiveGroupToggle. That means a FollowGroup binding already Extended makes the group retract rather than extend. The null check is the real gate. A non-null value simply means "this binding does not vote", and calling it EventName suggests the only cause is an attached event. That is probably too narrow for how callers fill it. I'll rename the tuple element to Reason and reword the comment to speak of a skip reason.

This is a rename only. The null test and the early return stay exactly as they are. Tuple element names don't restrict which tuples can be passed, so callers should still compile, though their naming is worth a look for consistency. A test should pin down three things. A null-reason extended follow-group binding returns false. The same binding with a non-null reason is ignored. An empty sequence returns true.